In bound mode the item collection behaves inconsistently. Setting an item through the indexer writes to the bound list and to the internal list at the same index. Remove finds the item's index among the bound values but removes it from the internal list. RemoveAt reads the value it reports through the bound view. Each operation should act on one store and report the index and value from that same store. Otherwise change notifications and contents go out of sync.

The indexer setter writes to _boundItems when IsBound is true. It then always writes to _items at the same index as well. In bound mode that overwrites an unrelated internal slot, or throws if _items is shorter. I want the setter to write to _boundItems when bound and to _items otherwise, never both. Remove has a similar mix-up. It takes its index from IndexOf, which compares bound values when bound, but the actual removal happens in _items. The Remove notification can therefore carry an index from a different list than the one that changed. RemoveAt reads the value through this[index], which also goes to the bound list when bound.

The fix is to take the index and the value from _items, since that is where the removal acts. Redirecting the removal to the bound list would be a larger behavioural change. I keep the rule that nothing is raised unless _items actually removed the value. Tests should pin down three things. In bound mode, setting an item leaves _items unchanged. Remove reports the _items index. RemoveAt reports the _items value. Whether other callers rely on the old dual write probably still needs a look.